The download branch of realLoadAsync is harder to read than it needs to be. A local callback variable is declared at the top of the method, null-checked, and assigned just before it is used once. We want the same behaviour, including re-resolving mUrl after the download, with less ceremony.

Right now realLoadAsync declares cbFinished as null at the top. In the download branch it checks whether cbFinished is null, which it always is on that path. It then assigns a delegate that recomputes mUrl through AssetBundleManager.Me.Bundle_Path(Url), and passes it to DownloadAsset. Nothing else in the method reads or reuses the variable, so the guard is dead and the early declaration only widens its scope. I could keep the variable and just drop the null check. Passing the anonymous delegate inline to DownloadAsset is simpler, though, and keeps the comment about re-resolving the path right next to the code it explains.

Behaviour should not change. A fresh delegate is still created per call, it still ignores path and success, and it still only updates mUrl. The loaded and early-return paths are untouched. In the same spirit, the Lua zip file proc can return zip.Extract(entry) directly instead of going through a temporary. A test should confirm that mUrl is re-resolved after a download completes.